The test HTTP server that serves files from the repository's StreamingAssets folder checks whether the requested file exists twice per request. If that result changes between the checks, the status code and the body can disagree. Each response should rest on one consistent existence check.

Inside the listener loop, the request path is mapped to a file under Game.Repository's StreamingAssets directory. File.Exists is then called once to pick the status code and again to pick the body. If the file appears or disappears between those two calls, we could send 200 with a "Not found" body. Worse, the first check could say the file exists and the second could still say so, yet File.ReadAllBytes could run after the file has gone. Mostly, the double call is redundant and leaves room for a mismatch. I'll evaluate existence once into a local `found` and use it for both StatusCode and the written bytes.

I considered trying ReadAllBytes directly and catching FileNotFoundException. That would also close the race against the read itself. But it changes the control flow more than this small cleanup needs. Since the file may still vanish after the check, the read can still throw, which is left as it is. The 200/404 codes and the "Not found" text stay the same. A test should request an existing asset and expect 200 with its exact bytes, then request a missing path and expect 404 with "Not found".